The project fails to build because two scripts each declare a class named EndingController. The ending scene needs both behaviours: the movie playback with any-key return to TitleMenu, and the image and BGM sequence. Both must run again without clashing.

This script plays a MovieTexture taken from mvObject's material in Start. In Update it loads "TitleMenu" when the movie is not playing and any key is pressed. The other EndingController script is the one that drives the ending images and BGM timing, with its own Start and Update. Two non-partial classes with the same name cannot compile. I make both partial and keep them as one component. Two Start or Update methods cannot coexist in one class, so I rename these to StartMovie and UpdateMovie. The other part's Start and Update then call them, at the end of each. The fields timer, waitTime, bgmTimerOffset, bgmPlayer and endingImages would probably clash with or duplicate members of the other part. As far as I can tell they are unused here, so I drop them.

There is one edge case. If mvObject is unset, or its texture is not a MovieTexture, mv stays null and the old Update would throw every frame. UpdateMovie therefore checks mv != null first. A test should confirm three things: the build compiles, the movie starts when the scene loads, and once it stops a key press loads TitleMenu. It should also confirm that a scene without mvObject runs without errors.